Cancelling a report while it is gathering its data does not stop the data-gathering step. The abort request is never seen by that step, so it runs to the end anyway. Data gathering should stop promptly once a stop is requested, so users are not kept waiting on a cancelled print.

Today UpdateReportData takes bStop as a plain bool. The background task handler passes in e.IsAbort, which copies the flag's value at the moment of the call. Any later change to e.IsAbort, for example from a cancel request, never reaches the copy the method is checking. So every check of bStop inside the gathering loop sees the original value, usually false, and the abort does nothing. Passing the flag by ref lets the method read the live field, so a cancel set during gathering is seen. For this to compile, IsAbort has to be a field rather than a property, which I probably need to confirm. If it is a property, I would need another approach, such as passing the event args object.

The cancel is likely set from another thread. So I should check whether the field needs volatile, or some other way of making sure the new value is read on each check. A plain ref read in a loop could be held in a register or cached. A test should start report gathering, set IsAbort part-way through, and assert that the gathering stops early instead of filling every row.